If a SenseGlove is plugged in after the cockpit has already opened, its finger data never reaches the hand data the manager reports. The manager should pick up gloves that connect late, so each hand's readings show up without restarting the cockpit.

Right now SenseGloveManager sets leftSenseGlove and rightSenseGlove once, probably during Awake. In the per-frame hand update, when a hand reports it is connected, it calls GetSensorData on the stored glove with no null check. A glove connected later is never looked up again, so the field stays null. That call then fails, or at best encoderReadingsLeft and encoderReadingsRight never change. I'd rather not rescan every frame or hook a connection event. The simplest fix is inside the existing isConnected branch: if the stored glove is null, look it up with GetSeseGlove for that side, and read sensor data only once it is non-null. The lookup can still come back null for a frame, so the guard has to stay. Both sides need the same handling.

The test joins the cockpit first and only then connects and attaches both gloves, each with different sensor angles. It waits until both fields are filled, then checks that GetData's fingersLeft and fingersRight, skipping the first four entries, match the first entry of each glove's angles. It also checks that no errors were logged.